The main form's background worker field and its two event handlers are spelled "Backgroud" instead of "Background" (wcfBackgroudWorker, WcfBackgroudWorkerDoWork, WcfBackgroudWorkerRunWorkerCompleted). The misspelling makes the names hard to search for and looks sloppy. There are a few other small naming slips nearby as well. All of these should be spelled correctly, with the form behaving exactly as it does today.

The designer part of MainForm declares a private BackgroundWorker named wcfBackgroudWorker. It creates it in InitializeComponent and wires DoWork and RunWorkerCompleted to WcfBackgroudWorkerDoWork and WcfBackgroudWorkerRunWorkerCompleted. The logic half of the partial class uses the same misspelled field in the refresh, start and stop paths, both for the IsBusy guard and for RunWorkerAsync. A comment in the DoWork switch also names the completed handler. Since these are private members of one partial class, renaming the field and both handlers is a mechanical, compile-checked change. I rename the declaration, the instantiation and the designer comment heading. I also update the handler names in the event subscriptions so they match the renamed methods in the other half, and fix the comment reference.

While I'm in there, I fix two other slips that have nothing to do with behaviour. selecteSession in ChangeStateOfButtons becomes selectedSession. myFileVersionInfo in the startup code becomes versionInfo. The thing to watch is the designer: a missed reference to the old name breaks the build, and a mismatched handler name does too. Because the compiler catches every missed code reference, no new test is needed. A quick manual check should confirm that refresh, start and stop still set the status label. It should also confirm that a second request is still dropped while the worker IsBusy.